In the photomontage data model, the prop-loading loop keeps each item's lower-cased file name in a variable whose name is misspelled and wrongly suggests a relative path. That makes the id-matching logic harder to read. It should be renamed to say that it is the item's id. Behaviour stays exactly as it is.

The loop over matching .png, link and .jpg files takes each file's name with Path.GetFileName and lower-cases it. It stores this in `realtiveFile`. That value looks up an existing `PropDataItem` by `UniqueId` and is passed as the id when a new item is built. A second variable, `relativefile`, sits right beside it, and the two names are confusing. The stored value is not a relative path either, only the bare lower-cased name used as a case-insensitive id. I'm renaming it to `fileId`, which states its role.

This is a pure rename, so the FirstOrDefault lookup and the constructor call keep the same arguments and results. The template loader has the same `realtiveFile` pattern, including its literal comparisons against "a4 - landscape.zip" and "a4 - portrait.zip", and it should get the same rename for consistency. No new test is needed. Existing loading behaviour, where the same name in two folders resolves to one item, should stay green.